CoverPoint's two methods, GetMainPlayerCover and UpdateCoverPointCameraToMainCamera, still throw NotImplementedException. Moving between cover points and placing the main player crashes. Designers also cannot snap a cover point's destination camera to the current main camera view. Both are needed so levels can advance through cover points and camera framing can be set up easily.

Right now both methods on CoverPoint just throw. The cover point manager, which I'm wiring up alongside, asks each cover point for the main player's cover spot so it can start the player's cover sequence. So the level progression can't run at all until GetMainPlayerCover returns something. I'll treat the first CoverPointPositioner among the children as the main player's place. I search inactive children as well, because action scenes start switched off. If there are no positioners, I return null, and the manager already skips the sequence in that case.

For the camera helper, I take the first CameraTrigger child and copy Camera.main's position, rotation and field of view onto the trigger's end camera. The call has to be harmless when something is missing. That covers no trigger, no moveToCoverPointInfo, a null GetEndCamera, or no main camera. In each case I simply return. Tests should cover the no-positioner null result and the early returns.